The macro editor page has several small faults that users keep hitting. After a recording finishes, the rows that were in the list before recording vanish, leaving only the new ones. Dragging a row over empty space below the list can crash. Importing a macro file that is read-only fails. A delay edit is sometimes silently dropped. Typing a non-integer or clearing the insert-delay box throws. Each right-click menu also leaks a graphics handle. These should all be fixed so that editing, importing and recording behave as users expect and the page does not crash.

When a recording is validated, the code clears both `_recodingData` and `_obscMacroDataRecord`, then refills the byte buffer from the checked records. The list the user sees is therefore emptied, and nothing puts the macro's earlier rows back. The page already keeps those rows in `_macroDatasBackup`, so I will repopulate `_obscMacroDataRecord` from that backup right after the clear, before any kept records are added. That is simpler than skipping the clear and then trying to remove only the recorded rows. I also need to update the comment above it so it no longer says the shown rows are simply emptied. I still need to check that `_macroDatasBackup` is always filled before recording starts.

In the drag-over handler, `_dragMgr.DisableDrop` is set from `IsAllowItemMove`, and then `datas[dstIndex]` is colored. When the pointer is over no item, `dstIndex` is probably -1, and indexing with it throws. I will keep setting `DisableDrop` first, so a drop onto nothing is still judged by `IsAllowItemMove`, and return before any coloring when `dstIndex` is negative.

The import path opens the file with only `FileMode.Open`. That asks for read-write access, so a read-only file or one on read-only media cannot be imported. The code only reads the whole file, so I will request `FileAccess.Read`.

Both places that convert the cursor position to device-independent units call `Graphics.FromHwnd(IntPtr.Zero).DpiX` and never dispose the `Graphics` object. Each context-menu opening therefore leaks a GDI handle until the finalizer runs. I will read `DpiX` inside a `using` block in both places. Caching the DPI once would also work, but it would not follow a DPI change, and the local fix is enough.

`_isIgnoreLostFucus` is set by reload, undo, redo, copy, delete and clear so that a pending delay edit is not committed. It is cleared only in the else branch of `tbDelay_LostFocus`. If the flag is set when no delay box is being edited, it probably stays set until the next edit loses focus, and that real edit is then ignored. Clearing the flag in `tbDelay_GetFocus` means a fresh edit always starts clean. The operations that set the flag while a box has focus still suppress that box's commit. I will also extend the comment in `tbDelay_LostFocus` to say the getter clears the flag too.

For the insert-event delay, `Convert.ToInt32(textBox.Text)` throws on empty text or on anything that is not an integer, such as a half-typed value. I will use `int.TryParse` and enable the insert button only when parsing succeeds and the value is non-zero, which keeps the existing zero check.

Tests should cover several cases. After recording, the list should show the earlier rows followed by the kept recorded rows. Dragging over blank space should not throw. A read-only macro file should import. Opening the context menus repeatedly should not increase the GDI handle count. A delay edit made right after an undo should commit. An empty, decimal or zero insert delay should leave the insert button disabled without an exception.